Two tests in MainFormTests wait for a file that a launched program writes, and each has its own copy of the same polling loop. The copies already differ. The browse test never asserts that the file appeared, so a timeout surfaces later as a confusing read failure instead of a clear "file never appeared". Both tests should wait the same way and fail plainly when the file does not show up in time.

Right now two tests each keep a `waited` counter and loop up to 100 times, sleeping 50 ms while `File.Exists` is false. That gives roughly five seconds. The warning test follows the loop with `Assert.True(File.Exists(program & ".started"))`. The about/browse test goes straight to `File.ReadAllText(browsed)`, so a timeout shows up as a file-not-found exception rather than a failed assertion. The duplication is what let the two copies drift apart.

I'm pulling the wait into a small private function in the test class, `WaitFor(file)`, which returns whether the file exists within that window. It keeps the same 100 × 50 ms budget and does one final check after the loop, so a file that appears during the last sleep still counts. Both call sites become `Assert.True(WaitFor(...))`. The browse test now fails on the wait itself before it reads the text. A boolean helper fits better than one that asserts internally, because each test states its own expectation. Nothing about which program is launched or what it writes changes. The tests should still pin the ".started" marker and the "www.minolix.example" contents exactly as they do now.